The classifications screen no longer builds against the current pellaVo library. It still uses `pellaVo.gsEnum` as a namespace and refers to enum members the library no longer offers: the old data-kind, editor-kind, buttons-grid mode, toolbar action and message-kind names. The screen should compile and behave as before on the current library. That means the classification and value button lists, the alternate data-grid view with inline editors, the view-switch buttons, the two cards, and the warnings that block deletion. Until it builds, the whole module cannot ship. The sibling screens need the same treatment.

Today the file imports `pellaVo.gsEnum` with a plain using directive, as if it were a namespace. In the current library, `gsEnum` (and `gsMessage`) are probably static classes that hold nested enums, so the directive must become `using static`. Without that change, names like `EditorKindEnum`, `gsGenericDataKindEnum`, `ButtonsGridModeEnum` and `ToolBarAction` do not resolve at all. Even once they resolve, several member names this screen uses are not the ones the library exposes now. The result is a string of compile errors rather than a single one.

The member mapping needs care because the names shifted meaning, not just spelling. `gsGenericDataKindEnum.EasyGeneric` becomes `Grid`, in both cards and in the main screen. For the cards, the single-line `TextBox` editors become `Edit`. The button-style lists that were `EditorKindEnum.Grid` become `ButtonsGrid`. The tabular editor that was `DataGrid` now takes the name `Grid`. The inline editors parented to that grid, `Ed_Codigo` and `Ed_Nombre` in the "grid" view, become `Text` rather than `Edit`, because they live inside a data grid and not on a card. I map by role, not by old name. A blind rename of `Grid` would silently turn button lists into data grids, or the reverse.

`ButtonsGridModeEnum` is the awkward one. The screen uses `Hide` on both lists in "main" and `SpecialKeepViewToOpenCardWithSelectionOnly` on the classification list in "grid". I am moving all three to `Normal`, as the sibling screens are doing with their own old values such as `allModes` and `All`. I should not pretend this is neutral. The current library probably has no direct equivalent for those modes, so the button bar may now appear where it was hidden. Clicking the classification list in the grid view may also stop keeping the view. That needs a look against the library before I call it done, and maybe a follow-up if a closer mode exists.

The rest is smaller. `ToolBarAction.View` becomes `ChangeView` for the `ButtonGrid` and `ButtonGridView` actions, which swap between "main" and "grid". `pellaVo.gsMessage.MensajeKind.Warning` becomes `Alert` in three places. Those are the check that refuses to delete a classification that still has values, and the two `cQuestions` checks, `CanDeletePropiedad` and `CanDeletePropiedadValores`. The logic around them stays as it is: the same messages, `Run(this.WindowParent)`, and `return false`. Field definitions, editor positions and sizes, grid rows, item sizes and order modes are untouched.

Other screens in the module carry the same problem with different old spellings, such as `edtGridView`, `Editor_Grid`, `gsMainDataManager`, `View` and `Table`. They also need their imports switched to `using static`, and some unused namespaces dropped. Those go in the same change so the project builds as a whole. Any screen I miss will show up at compile time, but I still need to check each mapping by role, not just until it compiles.

For verification, the first bar is a clean build. Beyond that, a test or manual check should confirm a few things. The "main" view shows two button lists bound to "main" and "valores". The "grid" view shows a real data grid with inline code and name editors. The two toolbar buttons switch views in both directions. Deleting a classification with values shows an alert and leaves the row in place, and the `cQuestions` refusals do the same. The buttons-grid mode change deserves an explicit look at the visible button bar.